The A7 and A8 skill code refers to a character state and to effect ids by names like MOVE, SLOW, SPD, DEF, PARALYZED and the damage-over-time variants. The battle code exposes no such names, so those skills cannot resolve them. These names need to exist and map onto the existing state and effect values.

Right now the namespace gives character states under the names the battle reads them by, via CharacterState, and it also holds a character-type alias class. The A7/A8 skills, though, use their own vocabulary: one state (move) and several effect ids they apply to targets. Nothing maps those names to real values. I want a small static class of constants that aliases each name onto what already exists. MOVE points at CHARACTER_STATE.MOVE. SLOW is a move-speed effect, like the one A1Skill09 uses, so it maps to EffectType.HASTE. SPD maps to FURY, DEF to ARMOR and PARALYZED to STUN. The plain DOT and the bonus-damage DOT both map to GameEffect.HP_QUANTITY. The auto-detect DOT maps to POISONED.

I'm using aliases rather than new effect types so the skills reuse the effect handling that already exists. Two names share one value, and SLOW pointing at HASTE reads oddly, so I comment the intent. These are const ints, so CHARACTER_STATE.MOVE and the EffectType and GameEffect members probably need to be int constants for this to compile; I still need to check that. A test should confirm that each alias equals its source value.